Three combat bugs need fixing. Choosing an item picks it by the selected skill's index, not by the item selection, so the wrong item gets used. Checking whether an attack is possible crashes when no skill is selected. When damage over time kills the next unit at turn end, the log shows only the first unit's damage and drops the rest. Items, the attack check and the turn-end log should all behave correctly.

Today GetSelectedItem reads the unit's items and returns the first one when GetSelectedSkillIndex() is 0 or there are fewer than two items. Otherwise it returns the second. The item choice therefore follows the skill cursor instead of the item cursor. The fix is to key it off GetSelectedItemIndex(), and I update the comment to match. The fallback for fewer than two items stays as it is, and an empty list still throws. CanAttack calls methods on GetSelectedSkill() without checking for null. I add a null check after the bounds check so a missing skill gives false instead of an exception. I probably still need to confirm that GetSelectedSkill can really return null.

EndTurn applies damage over time to the new attacker. If that kills it, the method recurses, but it throws away the returned list, so only the first unit's DotApplied message survives. I'll merge the recursive result into additionalLogs with AddRange instead of adding a separate collector, because the recursion already builds exactly the list I need. The summary comment then says logs from every unit reached are returned. Tests should cover: item index 1 giving the second item even when skill index 0 is selected; CanAttack with no skill returning false; and two units in a row dying to damage over time, with both DotApplied messages present and in order.